In the screenshot capture in ScreenshotShare, the local variable that holds the camera's original target texture is misspelled as "renderTextore". That makes the save-and-restore step hard to read and easy to misread. It should get a name that says plainly what it holds, with no change in behaviour.

Today the capture code creates a RenderTexture rt and keeps photocamera.targetTexture in a local named renderTextore. It then points the camera at rt, calls Render(), and puts the saved texture back. The logic works. The name is just a typo for "renderTexture", and it doesn't say that the value is the camera's previous target. Anyone reading the code could mistake it for the capture texture rt. Renaming it to previousTargetTexture fits the pattern the code already uses a few lines later, where currentActive keeps RenderTexture.active before it is swapped.

This is a rename only. I update the declaration and the one restore assignment, and nothing else uses the local. Other changes elsewhere may travel with this one, but none of them touch this logic. A test only needs to confirm that photocamera.targetTexture after capture is the same as before it, null included, which holds as it does now.